In the generated soccer scene, every team duck's starting position is typed out twice. It appears once when the duck is created and again when its spawn point is made. The two sets of numbers happen to agree today, but nothing ties them together. If someone moves a spawn point and forgets the matching duck, that duck starts somewhere other than where it respawns after a reset. I want each duck to start exactly on its own spawn point, so there is one place to edit a starting position.

Right now the scene builder creates all ten ducks first and then makes the ten spawn points. Each `Ducky` call takes raw `x` and `z` floats and passes them to `Make(name, null, x, 0f, z)`. Each `Make` call for a spawn point repeats the same x and z, with 0 for y. Player 1 is at (3, 0), its spawn at (3, 0, 0), and so on down to Player 2 AI 4 at (-9, 3) and its spawn at (-9, 0, 3). The values match pair by pair. That agreement is only by hand, and it is the whole problem. The reset logic probably uses the spawn points to put ducks back, so any drift would make the first kickoff differ from later ones.

The cause is structural. The duck is positioned from its own literals instead of from the object meant to define where it belongs. Checking the numbers is not enough. The duck's position should be derived from its spawn point.

I'll change `Ducky` to take a `GameObject spawnPoint` in place of `x` and `z`. It will create the duck with `Make(name)` and copy `spawnPoint.transform.position` onto it. I copy the whole position rather than reading x and z off the spawn point and calling the old overload. That keeps the spawn point the only source of truth, including its y, which is 0 anyway, the same height the duck used before.

I considered another route: keep the floats and build the spawn point inside `Ducky` from them. That would also remove the duplication. But it buries the spawn-point creation inside a helper whose job is the duck, and it changes who owns the reset fields. Passing the existing spawn point in is the smaller and clearer move.

Order now matters. The spawn points must exist before the ducks, so the ten `Ducky` calls move below the spawn-point block. Each one passes the matching `reset.PlayerXSpawnPoint` field. I need to be careful to pair each duck with the right field, since swapping two AI spawns would compile fine and silently misplace a duck.

`LookAt(enemyGoal.transform)` still runs right after the position is set. So the facing is computed from the same spot as before, and the rotation comes out identical.

I need to confirm that `Make` has an overload taking only a name and that it parents to nothing. Otherwise setting the world position differs from the old local placement. The old call passed a null parent, so world and local agree there. `Ducky` is static and file-local, so these ten calls should be its only callers, but I'll search to be sure.

A useful test would build the scene and assert that every duck's position equals its spawn point's position. It should also assert that each duck still faces its enemy goal, meaning the forward vector points toward that goal's transform. Another check: moving a spawn point's coordinates moves the corresponding duck and no other.